The help and worksheet windows build their image paths with backslashes, for example the folder, then "\Bilder\Hilfe_Laenge.jpg". That only works on Windows. When the program runs on a system whose path separator is a forward slash, such as Mono on Linux, the pictures are not found. Image.FromFile then throws and the help screens stop working. The images under the Bilder folder should load on every platform the program runs on, and they must keep working on Windows. The same fix is needed for every window that loads a picture this way, not only the units help.

In Hilfe_Load the form reads Pfad, Kennzahl and Musik from Menue_Einheiten. It then uses Kennzahl to choose an image and loads it with Image.FromFile, passing Pfad joined to a literal such as "\Bilder\Hilfe_Laenge.jpg". On Windows the backslash is the separator, so this works. On a Unix-like runtime the backslash is an ordinary filename character, so the request is for a single file whose name is the last folder of Pfad followed literally by "\Bilder\Hilfe_Laenge.jpg". It does not exist, and Image.FromFile throws, as the existing comment warns.

My fix is to write the literals with forward slashes, for example "/Bilder/Hilfe_Laenge.jpg". .NET on Windows accepts forward slashes as separators, and Unix runtimes need them, so one literal serves both. I considered Path.Combine or IO.Path.DirectorySeparatorChar. Either would be more formal, but each would turn every one-line call into a longer expression. There are many of these calls across the help forms and worksheets: Hilfe_MDV, Hilfe_Prisma and its timer frames, Hilfe_PK, Rechenblatt_Prisma, Rechenblatt_PK and others. A uniform literal change keeps them consistent and easy to check. I also update the comment in Hilfe_Load so its example path matches the new form.

Some edge cases remain. On Windows, Pfad itself still contains backslashes, such as "D:\Mathe", so the result is a mixed path like "D:\Mathe/Bilder/Hilfe_Laenge.jpg", which Windows resolves fine. The comment says Pfad has no trailing separator. That matters, because a trailing one would give a doubled separator, so I should check how each menu sets Pfad. It probably comes from a startup-path property, but that needs a look. On Linux, filenames are case-sensitive, so names like "Hilfe_Flaeche.jpg" and "Hilfe_zur_Zeit.jpg" must match the files in Bilder exactly. The frame names built from Bildzaehler need the same check. Image.FromFile still throws on a missing file and still keeps the file locked while the image is in use; this change does not address either.

A test should open each help case (Längen-, Flächen-, Volumen-, Gewichts- and Zeiteinheiten) on Windows and on a Unix runtime. It should confirm that pb_hilfe receives an image and does not throw. The animated frame sequences in the other help forms need the same check.